In MCM_SpawnPlayerCar, the loop that removes the duplicate player car iterates over actor numbers but calls its loop variable `ids`. That name hides what is being compared against `OwnerActorNr`. The variable should be renamed so the duplicate-removal check reads clearly and is easier to maintain, with no change in behaviour.

The duplicate-car cleanup walks `sameActorNrsList`, and for each entry it scans `photonViewsCarSceneList`. It destroys a view when `pV.OwnerActorNr` equals the entry, `pV.IsMine` is true, and the view's game object is not `PlayerCar`. The list holds actor numbers, but the loop variable is called `ids`. A reader could take that for view IDs or object IDs, and that is exactly the confusion this fragile workaround for a duplication bug does not need. Renaming it `actorNr` makes the comparison with `OwnerActorNr` self-evident.

This is a pure rename inside one `foreach`, so the variable's scope is limited to that loop. Only the declaration and its single use in the condition change. The `IsMine` and `PlayerCar` guards, the surrounding count check, and the comments all stay the same. There is no behaviour to test beyond confirming that the project still compiles and that duplicates are still removed as before.